The harvest countdown code uses a misspelled local, remainSenod, for the seconds part of the remaining time. Related misspellings in the model and UI code make the code hard to read and search. The names should be spelled correctly, and the formatted countdown should stay exactly as it is.

In the harvest countdown, remainTimeSecond is split into hours, minutes and seconds. Each part is padded to two digits with PadLeft, and they are joined with colons into haverstTimeLeaest. The seconds value lives in a local called remainSenod, which is just a typo for "second." I'm renaming it to remainSecond. The arithmetic and the string building stay the same, so the output does not change: hours above 99 still keep every digit, and minutes and seconds still get two. The local is used only inside this block, so the rename stays here.

The same cleanup fixes TimeFirstProdut, alllExp, threadSaleALll and GetFarLandHarvestList in other files. TimeFirstProdut is a public property, so every caller has to change with it. Any reference I miss should fail the build, unless it is reached through reflection or binding, which probably still needs a check. I'm leaving haverstTimeLeaest and LevelExperince alone for now. A test should confirm that the countdown string is identical for a few sample values, for example one under an hour and one over 99 hours.